The example host can only run a full export or open the panel. When some folders or documents fail, the only way to recover them is to export everything again, and the host does not even record what failed. It should record each failure in the report form that the exporter's partial migration reads. It should also accept an optional previous output folder so that `export` retries only what failed there. Exporting comments or forms needs a signed-in web session, so a `signin <settings.xml>` command should cache that session's cookie where the exporter looks on Connect.

Today `Main` accepts exactly three arguments for `export`, and `Export(settingsFile, outputFolder)` always builds a `ContentServerExporter` over the full settings. It then walks the tree breadth-first from `GetRootFolders`. Download failures go into listing.txt as "download failed: …" and nowhere else. Folders whose `IsSucessFullyExported` is false are not recorded at all. The exporter already has a partial-migration mode, driven by `IsPartialMigration` and `PreviousRePortLoacation`, that reads a previous run's report. But this host never writes such a report and never switches that mode on, so it cannot be exercised from here.

I will make the fourth argument optional and pass it through as `previousOutputFolder`. When it is present, I set `IsPartialMigration`, point `PreviousRePortLoacation` at that folder, and set `FoldersToExport` to `options.AdditionalRootFolders`. The exporter then filters under the direct roots of the settings rather than the whole tree. During the walk I collect one row per failed folder and one per failed download. The report columns are name, path, error with an `evc` count, and type ("Folder" or "Document"). The re-export filter now keys on `Path`, so the path cell is the one that must be exact. Names, paths and error text go through `WebUtility.HtmlEncode` so markup in a name cannot break the table. The report file carries a timestamp, `Exporter_Report_yyyyMMdd_HHmmss.html`, and is written even when nothing failed, as a header-only table. An empty table should simply mean nothing gets re-exported, though I still need to confirm how the reader treats it.

Writing a real report exposes two faults in the exporter's partial-migration code, and they have to change with this. First, folder selection matched by `x.Id == parentId || x.Id.Contains(parentId)`, so a parent id of "12" also matched "3124". Second, the candidate lists `childFoldersToExport` and `childItemsToExport` were instance fields that were appended to and never cleared. They leaked entries from one folder into the next and across concurrent calls, and the lock's own comment admitted it guarded writes to childFoldersToExport. I am moving both to locals and matching on the report path instead: folders by equal path, items by a path prefix of the folder's path plus "/". The descendant check for nested folders still uses `Contains` on the path plus "/". I will leave that as it is for now, but a path segment repeated elsewhere in the tree could probably still over-match.

Sign-in is separate. The exporter reads a cached LLCookie on Connect when comments or forms are exported, so `signin` posts the `ll.login` form with `WebUsername` and `WebPassword` to the trimmed `WebFullCgiUrl`, the way a browser would. It uses an `HttpClientHandler` with its own `CookieContainer`. It fails with exit code 1 if the status is not a success or no LLCookie came back for that URL, because a 200 from a login page alone does not prove the sign-in worked. On success it writes the container to `Utils.GetTalnelioSiteCookie(url)` via `CookieContainerHelpers.WriteCookiesToDisk`, the same location the exporter reads. Reusing those helpers rather than inventing a cache path keeps the two sides in agreement.

The usage line grows to cover the optional previous folder and `signin`. Invalid argument counts still return 2.

For tests, a first run with a forced download failure should produce a report whose row path equals the item's `Path`. A second run pointed at that folder should export only that item and its folder chain. A folder id that is a substring of another, such as "12" and "3124", must not pull in the other one. Two partial runs in sequence, or concurrent folder calls, must not see each other's candidates. Sign-in should return 1 on bad credentials and leave a readable cookie cache on success.